Writing off a payable receipt against approved payables can push a payable's written-off amount, or the receipt's, past its total. This happens when another write-off runs at the same time, or when the amounts read earlier are already stale by the time the updates run. The balances then stop adding up. The write-off should update a payable row or the receipt only if the remaining balance in the database still covers the amount. Otherwise the whole operation should fail rather than over-write-off. This covers both container fees and waybill payments.

The method first loops over the candidate rows: container fees from T_SAL_CONTAINER_FEE or payments from T_AP_PAYMENT. For each row it does not skip, it works out an amount, adds it to used, and appends to a batch an update that increases the write-off column plus an insert into T_AP_WRITEOFF. After the loop it throws if used is zero. Otherwise it appends an update adding used to T_AP_RECEIPT.WriteOffAmount, then runs the whole batch with SqlHelper.ExecuteSQL. The amounts are computed in C# from data read earlier, and the updates add them without any check. A concurrent or repeated write-off can therefore push WriteOffAmount above the total.

I want a guard that holds when the batch runs against current data. A WHERE clause would quietly update zero rows, and the rest of the batch would still insert the T_AP_WRITEOFF records and bump the receipt. So I divide the added amount by a CASE that returns 1 when the remaining balance is at least the amount and 0 otherwise. Dividing by zero raises an error, which I expect aborts the batch, though I still need to check whether SqlHelper wraps it in a transaction so earlier statements roll back.

The remaining balance is computed as it probably is in the read path. For fees it is round(FAMOUNT*isnull(FEXCHANGERATE,1),2) minus FWRITEOFFAMOUNT. For payments it is round(Amount*ExchangeRate,2) minus WriteOffAmount. For the receipt it is Amount minus WriteOffAmount. A payment whose ExchangeRate is null makes the CASE go to 0, which is worth checking. Tests should cover an exact-balance write-off that succeeds, a stale over-amount that fails with nothing written, and two overlapping write-offs.